When the user picks the last "custom size" entry in the scan size dropdown and then cancels or closes the custom size window, the scan size always jumps back to the first entry. This discards whatever size they had chosen before. Cancelling should leave the previously selected scan size in place. If that size was deleted while the window was open, it should fall back to the first entry. Confirming without picking a list entry should keep the dimensions the user typed in.

In the main window's handler, choosing the last combo item opens CustomSizeSettingWindow as a dialog. The window's cancel command currently sets ScanSettingScanSizeComboBoxSelected to 0. Its confirm command does the same whenever no list entry is selected, so the old choice is lost on every cancel. The dialog has no idea what was selected before it opened, so the restore belongs in the main window. I'll keep a scanSizeSelected field holding the PaperSizeModel that was selected the last time this handler ran. When ShowDialog returns and the combo still points at the last item, meaning nothing new was chosen, I'll look that model up again with IndexOf and use Math.Max(0, …) so a deleted size lands on entry 0. I store the model rather than the index because the custom list can add or remove entries and shift the indices.

The cancel command stops touching the selection. The confirm command only sets it for a valid list index, and when nothing is selected it first calls SaveMethod so typed dimensions are kept. I also reset CustomSizeSettingListBoxSelected to -1 before opening so an old list selection doesn't carry over. A window hidden via the title bar should probably route through cancel as well. That needs a look elsewhere. Tests should cover three cases: cancel restores the prior size, a deleted prior size falls back to 0, and confirm applies the picked or saved size.